The design-time floatie toolbars in the ribbon designer use member names that don't match what the members do. The element property is called IsVisible. The copy, paste and delete guards are Opacity, Location and Show. The location and popup-creation members are HostForm and IsActive. Delete is Hide. This makes the base class and every subclass hard to read and easy to get wrong. The members should carry names that say what they do, with behaviour unchanged.

In the abstract toolbar base, IsVisible returns the ViewElement the toolbar is bound to. HostForm returns the popup's screen point, and IsActive builds the popup that Attach relies on. Opacity, Location and Show guard copy, paste and delete. Cut needs both Opacity and Show to pass, and Hide does the deletion. The names collide with interface-like concepts too: IFloatieHost.Location calls HostForm, and IFloatieHost also declares an Opacity member, while a protected Opacity means "can copy". That is confusing. The fix is to rename these members to TargetElement, GetPopupLocation, CreatePopup, CanCopy, CanPaste, CanDelete and DeleteItems. I'm not adding adapter members, since the names are internal or protected.

Every override has to move in the same step or the build breaks. That covers this side-pane toolbar, the application-menu, config and QAT toolbars, and the several overrides in the QAT file. Other subclasses I haven't checked probably override them too, so I still need to search for all of them. The IFloatieHost implementations keep their own names and only forward to the renamed methods. A test should confirm that these toolbars still refuse copy, paste, delete and cut, and that Attach still creates the popup once.